The process-handling helpers leak process handles. KillProcess fetches a Process by id and never releases it. The process listing walks every running process and drops each Process object without disposing it. On long-running sessions, or when the listing is refreshed often, the native handles pile up until the finalizer gets to them. Every Process object these methods obtain should be released as soon as they are done with it.

Today KillProcess calls Process.GetProcessById and then either kills the process at once, when CloseMainWindow returns false, or waits up to 5000 ms and kills it only if it has not exited by then. It never disposes the Process. The same is true in the listing method that loops over Process.GetProcesses(): each p is inspected inside a try and then abandoned. Process wraps an OS handle, so these objects hold onto native resources until finalization. I'll wrap the body of KillProcess in a using block. I'll put a using (p) on the foreach body, which disposes every element even when the per-process try fails partway through.

The control flow stays as it is. The null check, the close-then-kill order, the timeout and the catch that returns false all keep their behaviour. Disposal happens on every exit path, including an early return or an exception. The listing probably copies strings such as the module name out of p, so disposing p after each iteration should be fine. I still need to check that no Process reference is stored into ProcessDetail or used after the loop, because touching a disposed Process would throw. A test should kill a spawned child both with and without a window, and should run the listing repeatedly while checking that the handle count stays stable.